The tests in JobTests all carry a numbered prefix in their method names, from J1_ to J17_, for example J3_AKnifeSticksInTheWood. The numbers add nothing when someone reads a test result. They also tie each test to a place in a sequence, so adding, removing or reordering a test means renumbering or living with gaps. I want each test name to be only the sentence that describes the behaviour it checks. The bodies, assertions and attributes should stay exactly as they are, so the suite covers the same behaviour under clearer names.

Right now every [Fact] method in JobTests has a name made of a "J" plus a number, an underscore, and then a readable sentence, such as J1_StartShowsTheSavedProfileAndSkin through J17_ExitQuitsTheGame. Each body drives the game through Play with scripted steps like "click Play", "tap" or "hit vulcan". It sets up state on scene.globals.coreProfile, scene.gameManager or StandInStore, then asserts on the returned log or on host. The numbering is the only thing I want to get rid of.

The prefix probably mirrors an outside list of user jobs, but the test name is what xUnit shows, and the sentence half already says what the test checks. The number also suggests an order the tests don't depend on. xUnit doesn't run facts by name order, and each test arranges its own state through helpers like LevelFirst, ToStageFour or by setting fields directly. Keeping the number means more churn whenever a job is inserted in the middle.

The approach is simple: strip the "Jn_" part from each of the seventeen method names and keep the descriptive remainder word for word. I'm not going to rephrase the sentences. Changing wording at the same time would blur what this edit is for and make test history harder to follow. I considered swapping the prefix for a DisplayName on the Fact attribute or a trait carrying the job number. That keeps metadata I've just said adds nothing, and it leaves the names and the displayed labels out of step. If someone later wants to trace tests back to a job list, a comment or trait can be added then.

There are a few edge cases to check. Once the prefix is gone, two methods could end up with the same name. Looking at the seventeen remainders, they are all distinct, so nothing collides. None of the remaining names starts with a digit, so they are all valid C# identifiers. The attributes and bodies stay untouched, which means Random.InitState(2) in the respawn test and the StandInStore.pays setup in the restart test keep running exactly as before.

There may be other things to update outside this file. Anything that filters tests by fully qualified name, such as a CI filter, a run-settings file or a script that picks "J7_" for example, would stop matching. I should search the project for the old names or the "J" prefix pattern before I finish. Documentation that cites test names by number might also need updating. That is an inference, not something I know exists, so I'll look rather than assume.

This is purely a naming change, so no new test is needed. The existing suite already pins down the behaviour. What I need to confirm is that the test count stays at seventeen and every test still passes under its new name. Matching counts and passing results before and after is the whole check.